The app crashes when grouped articles cannot be fetched from the server. It also crashes when the user taps logout before the server's general settings have loaded. In both cases the user should get a short message, or logout should simply do nothing, and the activity should keep running. Today these situations end with an unhandled exception.

The grouped-article loading path awaits ApplicationController.GetArticlesAndGroupsFromServer(0) and then iterates over the result straight away. It probably returns null when the service call fails, so the foreach would throw. The catch block then throws a new Exception carrying only ex.Message. That drops the stack trace and, from an async path, takes the app down. I'll check for a null result right after the call. If it is null, I show a Swedish toast on the UI thread saying the grouped articles couldn't be fetched or updated, and return 0 before the controller loop runs. I'll also replace the rethrow with a toast showing the exception message, so other failures surface the same way instead of crashing. The existing finally block still runs in both cases, and since it comes after the StartProgressDialog call it probably dismisses the dialog.

For the logout menu item, Globals.Instance.ServerGeneralSettings can apparently be null if settings were never loaded. I'll add a null guard before reading LogistikAppStatus, so logout is a no-op in that case rather than a NullReferenceException. A test should cover a null server result (toast, return 0, no crash) and logout with null settings.